The data access service provider no longer compiles against the current data access service contracts. The access mode values it compares against have been renamed in the shared service library, and several namespaces it imports are no longer wanted. The provider should build again with the same behaviour as today. A session in direct mode must never be frozen. A session in block mode must be frozen before any write. Only those two modes are accepted when a client sets the access mode. This matters because the whole basic data objects framework currently fails to build.

Today the provider keeps a `_dataAccessMode` field of type `DataAccessMode`. `DataAccessMode` comes from `BrinoLin.Services.Application.DataAccess.DataAccessService`. The mode is checked in three places. `CheckAccessMode` calls `DbC.Fail` when the mode is direct and `_session.Frozen` is true, and also when the mode is blocked and the session is not frozen. `SetAccessModeRequest` asserts that the requested mode is one of those two and then stores it. `FreezeRequest` fails outright if the session is in direct mode. All of these refer to `DataAccessMode.Direct` and `DataAccessMode.Blocked`. The service library now names those members `DirectMode` and `BlockMode`, so every comparison is a compile error.

The fix is to point each comparison at the new member names and leave the logic alone. Each condition stays the same apart from the member it names, and so does each failure message, including the empty message in the `SetAccessModeRequest` assertion. I could add a local alias or put old-named members back into the enum. But the enum belongs to the service library, and the rest of the framework is already moving to the new naming. Sibling files switch `EBasicDataObjectFlags.EMPTY` to `None` and `EDA_WRITABLE` to `DAWritable`, so matching the library is the consistent choice.

While I'm in the file, I want to drop the imports for Timestamping, ApplicationManager, ModuleStdExec, Framework, JumpTable and BasicDataObjectService. The other files in this framework are shedding imports in the same way. These namespaces are probably either gone or unused here. I still need to confirm by building that nothing in this file resolves a type through one of them. If something does, it needs a fully qualified name rather than a silently broken reference. The explicit interface implementations already spell out `BrinoLin.Services.Application.DataAccess.DataAccessService` in full, so they do not depend on the trimmed imports.

Other files need the matching flag renames, and `BasicDataObjectTreeNode` now also declares `IInstanceInfo`. Those are handled alongside this file. Tests should pin down the mode rules, since they are easy to invert during a rename. Setting direct or block mode must be accepted and any other value rejected. Freezing in direct mode must fail. A write check in direct mode on a frozen session must fail, and so must one in block mode on an unfrozen session. The two valid combinations must pass without a contract failure.